Two problems show up when a layout uses section-scoped, repeating (ValueRecusive) regex columns. First, if a layout has a plain record type (for example a summary row going to its own temp table) alongside a record type whose values repeat across a section, the plain record's insert statement is lost from the prepared statements. Second, a repeating column whose section start marker is missing, or whose end marker never comes after the start, does not come out as a clean empty value. Every record type should produce its own statements, and an unmatched repeating column should yield ''.

Right now prepareInsertStatements builds the per-match statements for a record type with ValueRecusive columns into strTempInsStmts. It then merges them into strInsStms. It takes size as the current length, grows the array only when intNoOfRecVal > 1, and copies starting at size - 1. Copying at size - 1 overwrites the last entry already in the array. If another record type was filled in before, its statement is lost. When there is only one repeating value, the array is not grown at all. The fix I want is to always grow by intNoOfRecVal and copy at size, so the new rows go after what is already there. I still need to check how strInsStms is sized at the start, so that no placeholder slot is left empty for callers.

In the section search in the regex reader, the code looks for the start marker, then cuts the chunk at the end marker. If the end marker is not found, it sets the chunk to "" and carries on. It then removes a zero-length span from the remaining text, which probably means the loop does not move forward in any useful way. Breaking out of the loop when no end marker follows is the clear answer: that section has no data.

The quoting for a repeating column with no values is in the wrong branch. The lone closing "'" sits in the final else after the non-recursive path, so a recursive column that finds nothing does not close its literal properly. Moving that "'" into the recursive branch, for the case where no values were found, gives ''.

The tests should pin down three things. First, with a plain T_SUM record after the recursive T_TEMP record, there are exactly three statements, with the T_SUM insert first and both T_TEMP rows after it. Second, a recursive column whose start marker ("NOPE") is missing yields ''. Third, a recursive column whose end marker ("REF") only appears before the start ("20.00") also yields ''. In both of those cases the whole layout must still give a single T_TEMP statement.